The TCP Write node and its sibling DataComms nodes (TCP Read, UDP Read, UDP Write) still map their outer terminals onto the inner primitives by terminal name, and TCP Write still asks to decompose at the very-early build stage. Both should follow the decomposition conventions the rest of the compiler expects, so these nodes keep building and wiring correctly. The terminal mapping and the data-in cast behaviour must stay the same: connection ID, timeout, error and bytes-written terminals land on the same primitive terminals, and data in goes through a String cast only when it is wired.

Right now DecomposeAsync creates a TcpWritePrimitive on the diagram and calls AssociateTerminalByName for each outer terminal: connection ID, timeout, error in, connection ID out, bytes written and error out. When data in is wired, it also builds a type cast whose type input is fed by a default String constant. The node's data in goes to the cast's X terminal, and the cast result is wired to the primitive's DataInTerminal. The strategy method returns DecomposeStrategy.VeryEarlyInBuild. The file also imports the TcpUtility and TcpUtilityV2 networking namespaces.

The need is consistency with how the associator and the decomposition pipeline are meant to be used. Association by identifier is probably the supported path because it does not depend on display names, which can change or be localized. The constants passed in are still the existing *TerminalName values, so I still need to confirm that those strings match the terminals' identifiers. If they don't, association would silently fail or throw at build time. The move from VeryEarlyInBuild to Early probably aligns TCP Write with the stage the framework expects for these nodes; UDP Read makes the same move. The comment in the method still says the node decomposes very early, so its wording is worth a second look. I also need to check that nothing scheduled between the two stages expects to see only the primitive and the optional cast.

I'm keeping the decomposition structure itself untouched. That includes the cast being built only when data in is wired, the String constant, and the wiring from cast result to primitive. The task is only about how terminals are associated and when decomposition runs, not about what it produces. Rewriting the data-in path, for example by dropping the cast, would change the primitive's input type and is out of scope. I'm switching every association call in the method, not just some, because mixing the two styles within one node would be confusing and error-prone.

Several other changes go with this. TCP Read, UDP Read and UDP Write get the same association switch, including TCP Read's double association of the mode terminal. UDP Read also gets the strategy change. The TcpUtility and TcpUtilityV2 usings appear to be unused in this file, and the TcpUdp data-type usings look unused in the UDP files. Dropping them keeps the files tidy, but I need to make sure TcpWritePrimitive and the other types still resolve without them.

Tests should check that decomposing TCP Write yields one TcpWritePrimitive, plus a type cast only when data in is connected. With data in wired, the outer data in should be associated with the cast's X terminal, and the cast output should be wired to the primitive's data in. With data in unwired, nothing should be associated with the primitive's data input. Each remaining outer terminal should map to its matching primitive terminal. The strategy method should return Early.